In the table class, several members have names that do not match what they do or the base contract they override. The XML serializer method is called GetRoleList. The one-argument XML loader is called Drop. TableSpace is reachable only through ITable. These should follow the shared naming so overrides resolve correctly and callers find the expected members.

In this table class, the override that builds the XML document is named GetRoleList. Its own summary says it emits primary key, unique keys, foreign keys and check constraints, and returns an empty string on error. The override that reloads from XML in New designer mode is named Drop, yet it only calls SetXml(name, Core.DesignerOpenMode.New). TableSpace is an explicit ITable implementation, so anything holding the concrete type, or the XmlElement-attributed serialization path, probably cannot reach it as a public property. Sibling classes are being aligned to one convention: GetXML, SetXml, Clone, Create/Alter/Drop and CreateUIParamPropertyInst. So I rename these to GetXML and SetXml(string), and make TableSpace public. That way the names describe the behaviour and match the base signatures.

Renaming rather than adding wrappers avoids two names for one behaviour. Renaming Drop to SetXml(string) also frees Drop for its real meaning; I still need to check whether this class already has a Drop(string) override elsewhere. The one-argument SetXml must keep forwarding to the two-argument overload and not to itself. Callers of the old names need a sweep. A test should pin down that GetXML keeps its element order and its empty-string fallback, and that SetXml(name) opens in New mode.